After a reload, a formula collection can report a source property's formulas from the earlier load as well as the current one. This applies to both the BELLATOR formulas and the PE steam formulas. Refilling a collection the way DBManager.PopulateCollection does should leave each source-property lookup returning only the formulas now in the collection. Otherwise stale formulas get evaluated or shown.

BELLATORFormulas.FilterFormulasBySourcePropertyID and LRRPESteamFormulas.FilterPESteamFormulasBySourcePropertyID probably answer from a lookup keyed by source property ID. That lookup appears to survive a refill. DBManager.PopulateCollection probably calls Clear, then ClearCache, then adds the rows again. If the keyed lookup is rebuilt lazily or only appended to on Add, and Clear or ClearCache leaves it alone, then a second load lists the old formula beside the new one. The same kind of staleness likely hits other keyed collections, such as the aggregate values and the historian mappings. Those need the same check.

I'd rather have clearing reset the lookup than make the filters scan the whole list on every call. That keeps lookups cheap and puts the fix where the staleness starts. RefreshCollection should also leave the lookup consistent. The test should run two loads in a row, each using the same source ID "flow". After every load it should assert that exactly one formula comes back and that it is the very instance just added, for both collection types. On the first load this also shows that clearing an empty collection does no harm.